When a reel finishes animating, onReelFinishAnimation checks whether every reel has finished twice, once to stop the looping spin sound and again for the end-of-spin handling. I want these merged into one check so the completion logic reads as a single block. Behaviour should stay exactly the same.

Right now onReelFinishAnimation marks the reel in haveReelsStoppedAnimating. It then calls allReelsHaveFinishedAnimation() once, together with hasRealReelSound, to stop the looped reelSpinAudio through SoundManager. Then it calls it a second time to run the completion work, starting with the timer-tween cleanup for classic machines. Nothing changes between the two calls, so they always agree. Having them apart hides that the sound stop belongs to the end-of-spin sequence, and it is easy to add new completion code to one block and miss the other.

I'll move the sound stop into the existing all-finished block as its first step, still guarded by hasRealReelSound. The order is kept, since the sound stops before the classic-machine handling, just as it does now. A test should check that the loop is stopped only once, after the last reel finishes, and only when hasRealReelSound is true. It should also check that the classic cleanup still runs after that.